On volumes where the cluster size cannot be looked up, allocated file sizes come out wrong. The failed lookup is remembered as a cluster size of 0, and that value then feeds size rounding. Such volumes should instead report the plain file sizes, with no rounding, and still not be queried again. Allocated sizes for normal volumes must stay as they are.

Today the per-root cache in CluserSizeMapping stores 0 when GetDiskFreeSpaceW returns 0. Its summary presents that as a simple "don't ask again" marker, but the same number is later handed out as the cluster size. Code that rounds a size up to whole clusters probably divides by it or takes a remainder with it, which can throw or give zero sizes. I'll make the failed case cache 1 instead. Rounding to a multiple of 1 changes nothing, so callers need no special branch and the volume is still not queried again. I'll fix the summary to match. The other option, a 0 check at every place that rounds, would spread the same guard around; the rounding code still needs a look to confirm 1 really leaves sizes alone.

In the same method, the call to GetFileInformationByHandleEx passes Marshal.SizeOf(fileStandard), which reads the out variable before the call has assigned it. I'll take the size from the type with Marshal.SizeOf<FILE_STANDARD_INFO>(). The value is the same, and it does not depend on the variable. A test should fake a failed lookup and check two things: the cached value is 1, and a file's reported size equals its raw size. Normal volumes should keep giving the same rounded results.